In the end-of-turn message popup, the local holding the height of each layout band is called `texelH`. It is not a texel; it is one row's height, a fifth of the background height. The misleading name makes the layout math hard to follow. It should be renamed to say what it is, with the layout exactly as it is now.

Inside the layout code of GUIMessaggiFineTurno, `texelH` is computed as `posBg.height * 0.2f`. It is then used as the height of `posTitle`, `posMessaggio`, `posButton` and `posBarraPiena`, and as an offset for them. `posMessaggio` starts one band down. `posButton` sits one band up from the bottom. `posBarraPiena` is centred vertically using the same band height. Nothing about it relates to texture texels, so I will call it `rowH`. That matches the row-height naming used in the IAP GUI code being cleaned up alongside this. The name "rowH" is a little loose for the button and bar. Something like "bandH" would be more exact, but consistency with the sibling code wins.

This is a pure rename of a local variable. Every use sits inside this one block, so nothing outside it needs to change. The `0.2f` factor, `titleH`, `dimButton` and the percentage fields stay untouched. The resulting Rects must be identical. The only meaningful check is that the popup renders the same before and after, at a couple of screen sizes. There is no behaviour to unit test.